Two behaviours in the gateway are backwards. When the stored protocol is no longer Direct, the startup wait gives up as soon as the VDI virtual channel is not ready, and keeps spinning while it is ready but has no version. It should wait until the channel is ready and the client answers a version. The RPC port range only works when min is greater than max. A normal min-below-max range should pick a port, a reversed one should warn and fall back, and the warning should print min and max correctly.

In the wait loop, once `_currentActiveProtocolState` is not Direct, the code resets `VdiVirtualChannel.Instance` and breaks if `!IsReady() || GetVersion() != null`. So a channel that is not ready ends the wait at once, which is the opposite of waiting for it. A ready channel with no version keeps the loop going. The exit condition should be that the channel is ready and the version is non-null. I use `&&` with `IsReady()` first. That also skips `GetVersion()` while the channel is not ready, and matters because `GetVersion()` can block for up to ReadTimeout + WriteTimeout = 7000 ms. I also correct the comment above the loop so it states the new exit rule.

In the port code the branches are inverted. `minVal > maxVal` calls `_random.Next(maxVal, minVal)`, while a proper `minVal < maxVal` range falls to the else branch, warns and uses the default 50051. That warning also prints min and max swapped. I swap the comparison and call `_random.Next(minVal, maxVal)`. The upper bound stays exclusive, so max itself is never chosen, and the comment says so. The equal case stays as it is. The reversed case now hits the warning, which should print `min={minVal} max={maxVal}`.

The theory data needs to change. (50060, 50050) should now expect the default 50051. The reversed-bounds test becomes one that checks a port drawn from 50100..50110 lands within 50100 to 50109. The null and equal cases keep their expectations. The loop's new exit condition probably deserves its own test where the channel can be faked. Whether that is possible still needs a look.